Several CSDatabase entry points are awkward or broken. The NPC pass that walks each NpcInfo's m_equipIn list can fail when that list changes while it is being walked. LoadTextData decides whether to read from Resources by comparing against a data-type value that no longer matches the ResourcesDataType enum nested in CSSceneManager. Callers must also spell out every argument to ParseTextData, GetChapterFirstInfo and GetChapterInfo even when they want the usual values: TAB separators, chapter 1 and mode 0. These calls should work with the common defaults, and loading and NPC setup should run without errors.

Right now the NPC loop takes an enumerator straight from current.Value.m_equipIn and keeps it alive for the whole inner loop. If the loop body, or anything it calls, adds to or removes from that same list, List<T>'s enumerator throws "collection was modified". That is probably what happens here. The body needs a look to confirm it, but the fix is the same either way. I will enumerate a new List<string> copied from m_equipIn. Index-based iteration is the other option, but it would skip entries after a removal or repeat them after an insertion. With a copy, the loop visits exactly the entries that were present when it started. Entries added during the loop are not visited, and entries removed are still processed once. I accept that trade-off.

LoadTextData compares CSSceneManager.s_instance.m_DataType with DataType.Local. The field's type is the enum nested in CSSceneManager, so the comparison should use CSSceneManager.ResourcesDataType.Resource. With IsCheck set and that mode active, the method should return LoadingFromResources(filename, path), as it is meant to. I am not changing the path taken when that test fails.

The remaining changes only add default parameters. ParseTextData gets Type = FileSeparateType.TAB. GetChapterFirstInfo gets chapter = 1 and mode = 0, and GetChapterInfo gets mode = 0. Existing callers that pass every argument behave the same as before. Newer callers can leave out the common values. Before settling on these defaults, I need to check the other ParseTextData overload, the callback one, so the one-argument call still resolves to this ArrayList version.

Tests should check four things. First, that the NPC pass finishes when m_equipIn is changed mid-loop. Second, that one-argument ParseTextData splits on tabs and keeps the header at index 0. Third, that GetChapterInfo with mode left out builds the id as if mode were 0: following the documented example, type 1, chapter 3, section 5 gives 103050. Fourth, that resource mode sends LoadTextData to LoadingFromResources.